The transfers report (FPTransf) can only be generated with its filter set through the window, so it cannot be scheduled for unattended automatic export like other reports. It should be exportable automatically, using a filter stored in the export configuration, the way the other payroll report documents are.

DocumentoRelacaoTransferencias implements only IGeradorWKRel. Its one SetFiltro is typed to RelatorioTransferenciasFiltro and replaces null with a new filter. The unattended export path works against IGeradorWKRelExportacaoAutomatica. It hands the document a filter object read from the stored configuration, then calls GeraRelatorio. Since this document doesn't implement that interface, the export has no way to give it a filter.

I'll add the interface and implement its SetFiltro(object) explicitly, casting to RelatorioTransferenciasFiltro and delegating to the typed setter. That is the same pattern I'm using on the employee, benefit, accounting, certificates and meal-voucher documents. The explicit implementation keeps the object overload off the class's public surface. Because it delegates, a null stored filter still becomes the default filter. A filter of the wrong type will throw an invalid cast, and I'd rather it fail that way than produce a wrong report. The report's registration for automatic export probably still needs a look elsewhere. A test should check that a stored filter passed as object reaches GeraRelatorio.